The server-sync code hardcodes config section titles such as "19 - Extra-Slots", "20 - Radar" and "27 - Schnellzugriff Server" as raw strings. The same titles are presumably also declared where the settings are bound. If a section gets renumbered or renamed, the sync filter silently stops excluding it, and client-only settings get overwritten by the server. The section names should have one authoritative place, so that sync exclusions always match the real sections. Small naming and qualification noise in the touched code should be tidied at the same time.

Right now `Syncable` decides which config entries the server pushes to clients. It rejects entries whose type is `KeyboardShortcut` or `KeyCode`, and entries whose key starts with "Uhr", "Anzeige" or "Raster". It also rejects a list of sections compared by literal title, one of which is a private `SyncSection` constant local to this class. The literals only work while they exactly match the section strings used when the entries are bound. Nothing ties the two together, so a typo or a renumbered prefix would quietly make a local-only section syncable.

I'll compare against named section constants on `Cfg` instead: `SyncSection`, `ExtraSlotsSection`, `RadarSection`, `HelpersSection`, `LanguageSection`, `AchievementSection` and `QuickSection`. I'll drop the local constant. The binding code in `Cfg` then needs to use those same constants when it creates the entries, or the refactor gains nothing. I still need to check each `Bind` call for these sections. The constants must keep exactly the current strings, including the numeric prefixes. Otherwise existing user config files would end up with orphaned sections. The type and key-prefix checks stay as they are.

While here, I'll rename the unused `ZPackage a` parameter in `OnRequest` to `request`, and the same in the portal sync handler, for readability. I'll also drop the redundant `System.Collections.Generic.` qualifier where `List` is already usable unqualified; I expect the using is present, which the compiler will confirm. A useful test would enumerate every bound entry in the excluded sections and assert `Syncable` returns false, while an ordinary gameplay entry returns true.